The WCF service contract exposes read operations for payroll data, such as `NominaItemsProgramadosGet`, but clients have no JSON endpoints to create, change or remove payroll base items (`Nomina_BasesItems` records) or employment contracts (`Nomina_Contratos` records). Today a web client can list these entities but cannot maintain them through the service. Both entities need add, update and delete operations over POST with JSON bodies, in the same style as the other endpoints. That way the front end can manage contracts and base items directly, as it is starting to do for related document-resource entities.

The interface declares its operations with `[OperationContract]` plus `[WebInvoke]`, using POST and JSON request and response formats. Some existing methods, like `ItemsReteFteSaveChanges`, use `WebMessageBodyStyle.WrappedRequest` so that several named parameters can be sent. For `Nomina_BasesItems` and `Nomina_Contratos` there is a read path but nothing for writing. A sibling interface in the same namespace is getting per-entity Add/Delete/Update operations at the same moment, for document resources such as `Nomina_Contratos_DocRecursos` and `Clientes_DocRecursos`. I want these two payroll entities to follow that exact convention.

Each new operation takes a single entity argument, so I use `BodyStyle = WebMessageBodyStyle.Bare`. The client then posts the serialized entity as the whole body, with no wrapper object named after the parameter. I considered reusing the wrapped, batch-style "SaveChanges" pattern, but that would force clients to build a change-set envelope just to touch one record, and it would break consistency with the parallel document-resource endpoints. The UriTemplate matches the method name (for example `Add_Nomina_BasesItems` and `Delete_Nomina_Contratos`), which keeps routing predictable. The operations return `void`. Failures will therefore have to reach the client as faults or HTTP errors rather than as a status value, unlike `ParametrosRecursosDelete`, which returns bool.

The contract is only half of the work. The service class has to implement all six methods, probably by attaching the entity to the data context and saving. Delete receives a full entity rather than an id, so the implementation needs to work out which key identifies the row to delete. The entity types must serialize cleanly to JSON, and navigation properties or cycles could break that, which still needs a look. Tests should post JSON for each endpoint, check that the row is inserted, modified or removed, and check what happens when update or delete targets a missing record.